The level icon tool writes preview images that do not really show the levels: the walls and checkpoints are missing, so the previews look like empty grids. Every saved icon should show its own level's objects, so the level select has useful previews.

Each cycle, this screen builds a GameCampaignScreen with `true` as its second argument, activates it, and then saves a render target as the icon. This screen never calls Update on that game screen. So if `true` means the objects load later, probably during an update, they are never built. On top of that, the game screen draws to the screen by default, not into SceneRenderTarget2, which is the target this screen saves. I could call Update on the game screen, but that would move game state forward before the snapshot. It is simpler to pass `false`, so the objects load in the constructor, and to set Draw2Screen to false so the scene is drawn into SceneRenderTarget2.

Once the levels are drawn off screen, nothing clears the back buffer under the progress message, so I clear it to black before drawing the text. A test should run the tool in a temporary folder three levels deep, so the relative icons path lands inside that folder. It should wait until Level002.png exists, then check several things: each icon is 225×112, each has more than one colour, each has at least one strongly coloured pixel (the grid and background are only grey and dark blue), and the two icons differ.